In the Netflix plugin, pressing Play or Music Play on a list item can crash when nothing usable is selected. Even when it works, Back does not return to the previous view afterward. The disabled-state plugin icon also fails to load because its resource name is wrong.

In the action handler, ACTION_PLAY and ACTION_MUSIC_PLAY check only `facade.Selected`. They then take `facade.SelectedListItem`, cast its `MusicTag` to `ViewState` and hand it to `Core.ProcessFacadeItem`. If the selected item is null, dereferencing `item` throws. If its tag is null, a null `ViewState` goes into core processing. This path also never records navigation. The normal selection path probably pushes `lastState` onto `menuStack` and updates `lastState`, and I should confirm that. Without the same bookkeeping, ACTION_PREVIOUS_MENU has nothing correct to pop after a Play-triggered navigation.

I'll guard on both `SelectedListItem` and `MusicTag` being non-null. Then I'll mirror the navigation bookkeeping: push `lastState` before processing and set `lastState = vState` after. The icon attribute's second path is missing the dot between "Plugin" and "NetFlixDisabled.png", so I'll fix that too. A test should cover three things: pressing Play with no selected item or an untagged item does nothing and does not throw; Play followed by Back restores the earlier view; and the disabled icon loads.